The achievement cell, like several other UI dialogs and panels, guards every Unity object with an explicit `(bool)` cast before touching it. Examples are labels, sprites, sliders, the state GameObjects, doobers and the tooltip. It works, but it reads as noise and clashes with idiomatic Unity C#. In the progress calculation, the step count is also cast through `int` and then `float`. I want these checks written in the plain, conventional form so the code is easier to read and review. Behaviour must not change: null and destroyed objects should still be skipped exactly as they are now.

Today every element loop in `AchievementCell` follows the same pattern, in `SetAchievement`-style setup, the meter and banner updates, the progress label and `DropDoober`. Each one walks a serialized array and writes to an element only after an explicit `(bool)` check on it. The same thing happens with single references such as `atlasForSpriteName`, `Locked`, `component` and `_tooltip`. Each of these types derives from `UnityEngine.Object`. For them the explicit cast just calls Unity's built-in conversion, which is false for a null reference and for an object that has been destroyed. The cast is therefore redundant: the same conversion runs implicitly when the object appears in an `if` condition.

So this is purely a readability problem. The casts make simple guards look like something unusual is happening, and they are repeated dozens of times in this file. The same pattern shows up in `AchievementPanel`, `AllianceV2MemberCard`, `AllianceV2RequesterCard` and `BackFortyCongratsDialog`. I'll clean those in the same pass so the style stays consistent across these dialogs.

I could rewrite the checks as `!= null` instead. Unity overloads equality for its objects, so that would also treat destroyed objects as null. But it is longer, and it invites someone to "simplify" it later to `?.` or `is null`, both of which skip Unity's destroyed-object check. Relying on the implicit conversion keeps the exact semantics of the current casts with the least text. I am deliberately leaving the existing `RewardIcon != null`, `Progress != null` and similar array checks alone. Those are plain C# arrays, so a reference comparison is the right test for them, and the implicit conversion would not compile.

A few spots need a closer look. In the reward-icon search the guard is combined with `&&` and `activeInHierarchy`. The implicit conversion still produces a bool operand there, and short-circuiting still prevents the `gameObject` access on a missing sprite. `_tooltip` is probably a component, so the implicit form should compile just as the explicit cast did; the compiler will tell me if it isn't. For the step calculation, `achievement.steps` is also passed as the upper bound to `Mathf.Clamp` with ints. That suggests it is probably already an `int`, in which case the `(int)` before `(float)` does nothing. The rounding comment still holds: 37.5% of 8 steps gives 3.0, plus 0.5, truncated to 3. The clamp to 0 and `achievement.steps`, and the percent cap at 99, stay untouched.

Nothing else needs to change with this. There are no new members, no signature changes and no serialized-field changes, so prefabs and scenes that reference these components are unaffected. The comments about the Kindle client, the 0-to-100 progress mapping and the four-state display describe logic I am not altering, so they stay as they are.

Since the intended behaviour is identical, the useful checks pin down what must not move. The project must compile with no new ambiguity errors from the implicit conversion. A cell built with some array entries left null, or with Locked/InProgress/Ready/Earned unassigned, should still populate without exceptions. A destroyed label or sprite in one of the arrays should still be skipped rather than throwing. The step count should match the old values at the boundaries: 0 progress gives 0, 100 gives `steps`, and a midpoint such as 37.5% of 8 gives 3. The percent label should still cap at 99. A quick pass through the achievements panel, the alliance member/requester cards and the Back Forty congrats dialog should confirm nothing visibly changed.